In the QUAVADOR.Models helpers, several methods assign a value to a throwaway local only to return it on the next line. Examples are the JSON file loaders, the generic list fallback and the timestamp formatter. This adds noise without adding meaning. They should return their results directly, behaving exactly as they do today, so the code reads more cleanly.

In this file, the list loader and the single-object loader both deserialize the file with JsonConvert into a local named re and then return it. When the file is missing and T is a generic List`1, the single-object loader builds the list with Activator.CreateInstance into a local o and returns that. The timestamp formatter turns "YYYYMMDDhhmmss" into "YYYY-MM-DD hh:mm:ss" with a regex, stores the result in newTimeStr, then returns it. None of these temporaries is inspected, logged or reused, so each can collapse into a direct return. I am making only this change and leaving logic alone. The File.Exists branching, the default(T) fallback and the regex pattern and replacement text all stay exactly as they are.

The same pattern appears in sibling code: a second FormatDateTime, and the GetWallData, GetWaterData, GetDuctData, GetDataNode and GetLogicNode wrappers around DbHelper.FindOneByFile. I am tidying those in the same pass so the style stays consistent. In one case the local is misleadingly named waterData inside a wall getter. Because behaviour must not change, a test should pin down three things. Deserialization of an existing file should give the same result. A missing file should still yield an empty list for List types and default otherwise. A timestamp that does not start with 14 digits should come back unchanged.